Searching and listing property owners in the rules class for InmueblesPropietarios returns news records (Novedades) instead of property-owner rows. The owner search and full listing should return InmueblesPropietarios data, so that owner screens and the expense settlement that depends on lot owners show correct data.

Right now the rules class InmueblesPropietarios has Buscar and GetAll that build a SqlServer.Novedades data-access object and call its Buscar and Novedades_GA. There is even a doc comment saying this routing is intentional. Any caller searching or listing lot owners therefore gets the news table, probably with different columns. That looks like a copy-and-paste from the Novedades rules class that was later written up as if it were deliberate. The fix is to build SqlServer.InmueblesPropietarios with the same da and call its Buscar and InmueblesPropietarios_GA. The misleading comment has to go. Insert and update already use EjecutaSP, so only these two methods are wrong.

I still need to check that SqlServer.InmueblesPropietarios actually exposes Buscar(columna, valor) and InmueblesPropietarios_GA. If it doesn't, they must be added there. A test should insert an InmueblePropietario and assert that Buscar and GetAll return rows for that lot.